Test classes each carry their own copy of the "fire a tapped button's notification" helper, or borrow it, along with sprite and bind helpers, from another test class such as ScoreTests or TitleMenuTests. These copies have drifted: some build the menu item with a normal sprite and some do not. One shared helper that every GameTest can call is wanted, so that all tests press buttons the same way and no test class depends on another.

In EndOfRoundTests, a private static Press only forwards to ScoreTests.Press. DodgeballModeTests has its own Press, which builds an inactive VALVIVEXMenuItem with a normal VALVIVEXSprite child (its OnEnable needs one), activates it, calls notifyOnRelease and destroys it right away. ReviveTests has a thinner Press that never activates the item and destroys it later with Object.Destroy. It also has an unused Button helper. BackKeyTests reaches into TitleMenuTests for Press and Bind, and PauseTests and WordBonusTests call ScoreTests.Sprite. Since these variants differ, the same button name can behave differently depending on which test uses it.

I will put Tap, along with Sprite and Bind, on the GameTest base class and delete the per-class copies. I want to keep Dodgeball's fuller version, because it runs OnEnable without throwing. Calls such as Tap("EndNext") then read the same everywhere. Other files that still call ScoreTests.Press, Sprite or TitleMenuTests helpers need a check, and ScoreTests.Make stays for now. The existing assertions show whether the shared helper behaves the same: the hint blocking EndNext, the pause toggling, the NoLife press being ignored while the popup is open.